The test names in the combat suite, and in the session, item and label suites, begin with job numbers like J6 or J10, or with a "Rule_" or "J4_rule_" prefix. The section comment also says these are "the rules the jobs rest on". Those numbers point at a numbered job list that a reader of the tests does not have, so the names carry noise. The tests should be named only by the behaviour they check, so that a test runner's output reads as plain statements about the game. No test behaviour should change.

Right now each [Fact] in CombatTests carries a prefix before its sentence. The multiplayer scenarios are J6 through J10: walking and aiming, the view key switching the pitch between 90 and 60, firing and reloading, kill payouts, and hurt, bleed and respawn. The smaller checks under the "rules the jobs rest on" comment start with "Rule_". The sibling suites use the same scheme. SessionTests has J1 to J5, J18 and J19, plus "J4_rule_" style names. ItemTests runs from J11 to J17. LabelTests has J20.

The prefixes are not needed for understanding. Each name already reads as a full sentence about the behaviour, and the number only links back to an outside job list. In a test runner the prefix comes first and hides what the test checks. The job numbers also don't sort well: J10 sorts before J6 as text. And in ItemTests, J16 and J14 each tag more than one test, some with "rule" and some without, so the tag is not a unique ID anyway.

I'll rename by removing the prefix and capitalising the first word that is left. For example, "J6_walk_jump..." becomes "Walk_jump...", "Rule_jump_pushes_off_the_ground_only" becomes "Jump_pushes_off_the_ground_only", and "J19_rule_a_team_kill_takes_one_kill_off" becomes "A_team_kill_takes_one_kill_off". I considered keeping the numbers and zero-padding them so they sort, or moving them into a trait attribute. Both would keep tying the tests to a list the code does not explain. Plain names are the smaller and clearer step. The split between end-to-end scenarios and single rules stays visible through the section comment. I'll reword that comment to "rules and error paths" so it matches the SessionTests header and drops the reference to jobs.

The edge case to check is collisions. After the prefixes are gone, two methods in the same class must not end up with the same name. In CombatTests the leftover sentences all differ. In ItemTests the three J16 bot tests differ after the prefix is removed too. Across classes a shared name would not matter, but there isn't one. I also need to make sure nothing calls these methods by name, such as a runner filter or a skip list. That still needs a look through the project's scripts. The helpers, such as View, Lobby, Player and Gun, keep their names and are not affected.

The bodies stay the same. Every Lobby call, assertion and value stays as it is, including the V(200, 400, 200) position check and the prefs["Dead"] = 99 setup. The rename must change only identifiers and the comment line.

No new test is needed, because no behaviour changes. The check is that the suite builds and the same number of facts run and pass under the new names. That shows nothing was dropped or merged by accident during the rename.